On a busy machine, locking the board sometimes captures the board itself instead of the screen beneath it, because hiding the window can take longer than the fixed pause allows. Every lock should show what actually lies behind the board, even when several locks happen in a row.

Right now the lock handler in Board hides the form, pumps events, sleeps a fixed 100 ms, pumps again, and then copies the screen into BackBmp. That assumes the window is gone after 100 ms. When the machine is busy, it can still be on screen, so BackBmp holds the board rather than what lies under it. A longer fixed sleep would only move the threshold and slow every lock. Instead, I'll take a capture of the area while the board is still visible. Then I'll hide the board and keep re-capturing in short steps until the picture differs from that first shot, giving up after two seconds. Comparing raw pixel arrays through LockBits is cheap enough to do in a loop. If the area beneath happens to look exactly like the board, the loop simply runs until the cap, which is acceptable.

The existing test only locks once, over a red form, so it can pass by luck. I want it to lock repeatedly, changing the colour of the form underneath each time and unlocking between locks. After each lock it should assert that BackBmp at a point inside that form has the current colour. That pins down a fresh capture every time instead of a stale picture or the board itself. The final red lock stays in place so the existing checks after it still hold. I'm renaming the test to reflect that it covers each lock.